The global fire control setting is lost on saving and loading. After a reload it always falls back to Enabled, whatever the player had chosen. It should be saved with the rest of the building state and come back as it was, so a reload does not quietly change the player's fire policy.

Right now GlobalFireControlService keeps its status only in the `_status` reactive property, which starts at Enabled. Nothing writes the status into the save data, so a loaded game always begins with Enabled. I am making the service an IPersistentService. WriteTo stores Status in gameData.buildings.fireControl, and ReadFrom restores it. The GameData buildings section needs a fireControl field for this, and the service probably also has to be registered wherever persistent services are collected.

The night horn and kill-locust-hives services restore by calling Toggle when the saved value differs. I am deliberately not doing that here. Toggling the fire control probably pushes the new state onto every FireBuilding, but each fire is saved and restored with its own state, so I set `_status.Value` directly and leave the fires alone. The doc comment on ReadFrom records this. A test should round-trip the Disabled status and check that the fires' individual states are not changed on load.